The CMD constructors take parameters named b1 and b2, which say nothing about what they carry, and the packing doc comment has to refer to "b2". Callers and readers should see plainly which argument is the command type and which is the packed channel data.

Right now CMD has two constructors. One takes cmdtype b1 and stores it in command_type. The other also takes int b2 and splits its low 24 bits into data1, data2 and data3, least significant byte first; the summary explains this in terms of "b2". The names look like leftover byte positions and are unclear. They make callers guess what they are passing, and they make the doc comment harder to read. I'll rename them to type and data, and update the summary so it says "the low 24 bits of data".

This is only a rename. The masking and shifting stay exactly the same, including dropping any bits above 24. Because C# allows named arguments, a caller that wrote b1: or b2: would stop compiling. I still need to search for those. Positional calls are not affected. A test should check that 0x050003 still gives data1=3, data2=0 and data3=5, and that bits above bit 23 are dropped.